Loading a state file whose row data holds more rows than its declared NR_OF_ROWS count crashes with an index-out-of-range exception. The crash comes from deep inside the loader and, in newer formats, from inside parallel loops. This happens in every format version: one ROW element per row in older files, one ROW container in version 3 and later, and the later compact row element. A malformed or hand-edited file should instead fail to load cleanly, with an error in the file report naming the offending element, just like other invalid values.

Each version-specific loader in StateDataBase allocates `rows` from NR_OF_ROWS and then fills it from the XML. In versions 1 and 2, every ROW element does `rows[rowIndex++].Load(memberElement)`, and nothing stops `rowIndex` from reaching `rows.Count`. The existing comment even admits that extra ROW elements would index past the allocation. In version 3 and the later format, all children of the ROW or n6 element are read into an array. Child i then loads into rows[i] inside `Parallel.For`, so a child count above `rows.Count` throws from worker threads. Nothing checks the declared count against the actual row data.

The fix is to check the bound before indexing and, on failure, report through `FileReportWriter.AddError` with `ErrorType.InvalidValue`, using the parent node and member element names as the other error paths do, then return false. For the sequential versions, I check `rowIndex >= rows.Count` for each element. For the parallel versions, I check `rowNodes.Length > rows.Count` once, before the loop starts. This is simpler than catching exceptions inside the parallel body or trying to stop the loop state. I don't resize `rows` to fit the file, because NR_OF_ROWS is the declared contract and the mismatch means the file is corrupt. I'll rewrite the version 1/2 comment so it says that extra ROW elements are reported, not that they overrun.

Fewer rows than declared stays untouched by this change. Tests should load a file for each format that has one row more than NR_OF_ROWS, and assert that load returns false and that an error is recorded. A file with exactly NR_OF_ROWS rows should still load successfully.